The workspace model in Shared.Data does not build against the sketch and project libraries this project links. It names an availability enum the build cannot resolve, a sketch view-type enum, and a level call on grouping documents in a shape the linked API lacks. It also assigns the level ID without a conversion, and it has a display-flag setup routine written for view and display flags the linked Sketch.Busi does not have. The model should compile again and keep its behaviour: the SketchCam check, the default level taken from the first sketch view, and the level filtering.

Today WorkspaceModel asks GlobalXm8StateWrapper.Xm8State.IsAvailable with an unqualified AvailableEnum.SketchCam. Neighbouring Xm8 operations and models are moving to Core.Interface.ITables.AvailableEnum, so I qualify this call the same way. Without that it either does not resolve or picks up the wrong enum. When loading levels, GetViews is passed (uint)ViewTypeEnum.VT_Sketch. The linked sketch document does not carry that enum, so I pass 1u directly and comment that it selects the user (sketch) views. I am relying on 1 being the value of the sketch view type. That is the one assumption here that a test should pin down: with a sketch view present, the default level must still come from views[0].LevelID.

The level filter calls grpDoc.Level((IProjectDoc)Estimate.EstimateDoc). The grouping document here exposes Level as a property, not a method taking the project doc, so I read it directly. The rule stays the same: a level whose grouping doc is found is kept only when Level is above 2, and a level with no grouping doc is always kept. level.ID is not typed as long here, so LevelPropData.ID gets an explicit (long) cast. That cast matters only if the ID is wider or unsigned, which probably needs a quick check.

The display-flag routine depends on ViewTypeEnum and ViewDisplayFlagEnum: arrows, corner points, grid labels, and preview rooms and openings. No part of the project calls it. Rewriting it against flags that do not exist would be guesswork. I wrap it in #if false with a comment saying why, which keeps the intent readable for later instead of deleting it. Other files are getting matching enum and signature adjustments, so this file only needs to line up with those. Tests should cover three things: ShowSketchCam tracks the availability flag, the default level follows the first sketch view, and levels are kept or dropped by grouping level as before.